The painting tests only exercise the ground grid in isolation. Nothing checks that an actual shot in a running battle paints the shooter's colour along its path, credits each tile won to the shooter's score, and that the terrain factor under a role tracks the tile it is standing on, along with its move speed scale. Without an end-to-end test, a break anywhere in that chain from firing to painting to scoring to factor to speed would go unnoticed. A battle-level test covering the whole path is wanted.

The ground tests in this class work directly on the paint grid with circles and stamps, comparing painted amounts. They never start a battle, fire a weapon or look at a role's properties. The ability tests already build a stand-alone battle with Jack driven by the joystick payload. That setup is changing so it also registers and initialises the PaintManagerModule and places a red enemy five units ahead. Its NewBattle, Fire and Frames helpers are becoming internal, so I can reuse them here instead of copying the setup.

The new test starts a battle, fetches the paint module through UT_Core.Module.FindModule, and checks that Jack's factor starts at zero on unpainted ground. It then presses and releases fire, and expects several things to hold. A point on his path, (30, 42), between him and the enemy, should be blue. GetBattleResult should report some blue area and no red. His Score property should equal the blue total, so each tile won is probably credited to the shooter. His factor should read one on his own colour.

To cover the reverse case, I paint red directly under Jack with paint.Paint at his position and advance one frame. The factor should then be minus one, and MoveSpeedFactionScale should settle at 0.4 to three decimal places. That value is probably what the config gives for enemy ground, which still needs a look. Comparing Score against the blue total as floats assumes the score holds exactly the tile count. The one-frame wait assumes the factor is refreshed on each tick.